Scripts that end in the middle of a command or condition crash the tool instead of reporting an error. Examples are "set song", "using song replace \"a\"", "if id", "if id eq 1", or a line ending in a lone "-". Each should give a clear parse error that names EOF (or the stray "-") and exit the usual way for parse failures, without touching the cache file. Separately, conditions that mix "and" and "or" give wrong answers. "id eq 9 and id eq 9 or id eq 3" is false for id 3, but "and" should bind tighter than "or".

The condition evaluator walks the clauses in order. For an AND it computes result && clauseresult and stops as soon as the result is false. For an OR it computes result || clauseresult and stops as soon as the result is true. That is plain left-to-right evaluation with short-circuiting, and it has two faults. First, "A and B or C" stops at the first false AND and never sees the OR, so C is never checked. Second, "A or B and C" stops at the first true OR and works out as A or B, so C never matters, not A or (B and C). Users expect the usual rule that "and" binds tighter.

I want to treat OR as a separator between AND-groups. The AND branch keeps folding clauseresult into the running result and no longer stops early, because a later OR can still rescue a false group. When the OR branch is reached, the running result is exactly the value of the group before it. If that group holds, the whole condition holds and I can stop. If not, I start the next group from the current clause's result. This gives the right precedence without building a tree, and it keeps the single pass. The new test should use a chain like "id eq 9 and id eq 9 or id eq 3 or id eq 2 and id eq 9". It should pass only for id 3, and the id-2 case must fail because its trailing "and id eq 9" applies.

The crashes come from the parser assuming GetNextToken always returns a token. At the end of the script it probably returns null, and ParseCommand then reads token.type or token.keyword straight away. That happens at the attribute after set/using, at 'to', at 'replace', and at 'with'. I will check each of those for null and report the same message as now, with "EOF" in place of the raw text.

ParseCondition has the same problem in two places: after the left-hand side, where it expects a comparison, and after a condition, where it looks for and/or/then/do. At the first spot I report "expected comparison, found EOF" and mark the parse invalid. At the second I just break out of the loop. The branch parser probably already reports a missing then/do as "found \"EOF\"", so reporting there too would duplicate the error. That still needs a check in ParseBranch.

The tokenizer reads line[1] after a '-' to tell subtraction from a negative number. A '-' at the very end of the input runs off the string. I guard on line.Length > 1 so it stays a Symbol, and ParseBlock then reports it as an unexpected token. The tests should pin the exact error text for each truncated script and the parse-failure exit code, which the existing tests treat as 7. They should also check that the cache file bytes are unchanged.